The MX lookup used for e-mail checks breaks when the application runs as a 64-bit process. The native DNS query is declared with 32-bit integers where the API expects pointers, and the record list is walked by reading each record's "next" link as a 32-bit number. On 64-bit Windows this corrupts the call and the walk, so lookups fail or crash. Freeing the results is also attempted even when no list came back. The lookup should work the same in 32-bit and 64-bit processes, and cleanup after a query that returned nothing should do nothing.

Right now DnsQuery is imported from DnsQuery_A with its two unnamed reserved parameters typed as uint and passed as 0. Those slots are pointers in the native signature, so on x64 the argument layout no longer matches. DNS_RECORD declares Next as uint. After each record is copied with Marshal.PtrToStructure, the loop rebuilds the pointer with new IntPtr(record.Next). A comment there even admits this relies on 32-bit pointers. In a 64-bit process the uint field also truncates the link, though alignment padding still puts Name at the same offset, so Name, Type and the data fields keep their places. CleanUp calls DnsRecordListFree unconditionally. The existing comment says a failed query only shows up as an empty result pointer, so that call can receive a zero pointer.

My fix is to make all three pointer-sized things IntPtr. The reserved arguments become IntPtr and get IntPtr.Zero. Next becomes IntPtr with IntPtr.Zero as its default, and the walk assigns record.Next directly, so the leftover 32-bit comment goes away. I could instead switch between uint and ulong depending on IntPtr.Size, but that duplicates the declarations. IntPtr already follows the process bitness in both the signature and the struct layout. The return status stays unchecked; this change is only about matching widths. I also guard CleanUp so it skips DnsRecordListFree when ppQueryResultsSet is zero.

The remaining DNS_RECORD fields after Name and the MX data part probably also deserve a look for pointer-sized members or padding on x64. A test should run a real MX query in a 64-bit process and check that more than one record is walked with sensible names. It should also check that CleanUp after a failed query does not call into the native free.